The SML frame writer spells out the escape, begin-of-message version 1 and end-of-message bytes, plus the four-byte escape length, as bare numbers. The escape detection code repeats the length as a bare 4 as well. The encoder and the parser should take these values from one shared place, so they cannot quietly drift apart and a reader can see which protocol element each byte is. Frames must stay byte-for-byte identical to what is produced today: start sequence, stuffed payload, end sequence with fill count, and CRC.

The frame encoder writes a version 1 start sequence of four 0x1b bytes followed by four 0x01 bytes. It then copies the payload byte by byte and counts consecutive 0x1b bytes. When the count reaches 4, it resets the count and writes four more 0x1b bytes, so a run of eight payload escapes gives two separate stuffed groups. It finishes with four 0x1b bytes, a 0x1a, and the padding count, and the CRC covers all of that. Every one of these values is a literal. Over in the escape base class, the code that peeks at a possible escape sequence and IsEscape both hardcode 4 as the sequence length.

Nothing is broken at the moment. The trouble is that the same protocol facts live in several places as unnamed numbers, and the stuffing threshold and the detector's length only agree by coincidence. The base class in the EscSeq namespace is the natural owner of these values. I'll use SMLEscBase.ConstESC, ConstESCBeginMessageVersion1, ConstESCEndMessage and ConstESCLength in the writer. I'll also switch the buffer size, the read length and the length check in the escape base to ConstESCLength, so the parser and the encoder rely on the same definitions.

I'm keeping the four explicit WriteByte calls instead of folding them into a loop over ConstESCLength or a helper. That keeps the change purely mechanical and makes it easy to check that the emitted bytes don't change. A loop could come later, but mixing that restructuring in would make this harder to review. I also have to make sure each constant has exactly the type and value of the literal it replaces: byte 0x1b, 0x01 and 0x1a, and integer 4 for the length. A comparison such as `count == ConstESCLength` must still mean exactly 4, and WriteByte must accept the escape constants without a cast.

The comments around the start and end sequences describe bytes by value ("four escape bytes (0x1b)", "then 0x1a"). They stay accurate, so I'll leave them. I should look for other places in the project that hardcode these bytes, probably the frame reader or the end-sequence parser, and point them at the same constants where that is cheap.

A test should encode a frame and compare the output against known-good bytes. It should cover an empty or tiny payload, a payload with fewer than four 0x1b bytes, exactly four, exactly eight in a row (two stuffed groups), and a run where a non-escape byte breaks the sequence. It should also check the padding byte and the CRC. A round-trip through the escape detector should confirm that it still recognises the start and end sequences.